The fake POP3 server in our tests answers every command at once, so a mail-fetching session finishes almost instantly. Tests therefore cannot catch the service while a session is still running, for example to check how it behaves when stopped mid-session. That scenario needs coverage.

Right now `Answer` handles RETR by returning `Multi(strMsg.TrimEnd())` straight away, like every other command. With a couple of small messages the whole session ends before a test can act on it. I want a simple, opt-in way to hold the session open. A wait handle the test releases would be more precise, but it means extra plumbing and a risk of hangs if a test forgets to signal it. A public `PRetrDelayMs` field that sleeps before each RETR reply is enough. Its default of 0 makes `Thread.Sleep(0)`, so existing tests keep their timing. I need to check that `System.Threading` is already imported in this file.

The delay applies to every RETR, so the total hold grows with the number of messages. It also blocks whatever thread serves that connection, which I should confirm is per connection. The field is unsynchronised, so tests must set it before the session starts. A test using it should start a session with a noticeable delay, stop the host during it, and then check that shutdown completes and what happened to the queued and fetched mail.